The scan page's save and barcode-update handlers use local names that say nothing about what they hold: a write-off flag called `RDD`, a message dialog called `y`, and the count of updated rows called `ramerica`. The write-off check also compares the checkbox state to `true` in a roundabout way. Anyone reading or changing the validation and confirmation logic has to work out what each variable means. I want these locals renamed so their purpose is clear, and that condition simplified. Validation messages, saving and confirmations must behave exactly as they do now.

Right now the save handler turns `CbRashod.IsChecked` into an integer with `((CbRashod.IsChecked)== true)? 1 : 0` and stores it in `RDD`. If that value is 1 and `LbNapomena.Text` is null or blank after trimming, it builds a `MyMessage` named `y` that tells the user a note is required for write-off, pushes it modally and returns. Otherwise it calls `UpisiPopisItem`. The barcode branch runs when `IdPopisaneStavke>0`. It stores the result of `sqliteDBService.UpdateItemBarcode` in `ramerica` and shows "Sredstvo je azurirano" only when that value is greater than zero. A second handler repeats the blank-note check and also names its dialog `y`. None of this is broken. The names just hide what the values are.

I'll give the flag a name that matches the checkbox's meaning (rashod), call the dialogs `myMessage` like the existing confirmation in the barcode branch already does, and call the update result something that says it counts updated rows. The other handler uses `CbRashod.IsChecked` directly as a condition, so I can drop the `== true` comparison and the extra parentheses the same way. I'll keep the integer flag and the `==1` test instead of rewriting the condition, so the logic stays identical and the change is easy to review. The same naming cleanup is being done in a few other places in the project at the same time, such as the message, request-body and user-info locals.

Because this is purely a rename, the behaviour tests should be the existing ones. Checking write-off with an empty or whitespace-only note must still show the dialog and skip saving. Checking it with a real note must save. A barcode update that returns zero rows must show no confirmation, and one that returns a positive count must show it.